The head start button does nothing useful in the city run. Pressing it spends a head start but only reaches the older character controller, so the city runner never enters head start mode and never leaves it. The head start should work there: pressing it should turn the mode on and keep it on until the run passes 500 meters, then switch it off. Separately, power-up pickups with fractional durations, such as a magnet set to 1.5 seconds, get their time cut down to whole seconds. They should last exactly the time they are configured for.

Today the city runner's controller, MyCharacterController2, has an isHeadStart flag, but nothing in this class sets it or clears it. The HeadStart case in GUIClick calls MyCharacterController.instance.StartHeadStart(500), which is the older controller. In a city run the button spends a head start and then does nothing to the runner on screen. GUIClick is being changed to call MyCharacterController2.Instacne when it exists, so this controller needs a public StartHeadStart that takes a meter count.

The head start is measured in meters, not seconds, so it does not fit the Time.time stop fields that the shield, weapon, magnet and steer use. I'm adding an int, HeadStartScoreStop, next to SteerSpeed. StartHeadStart sets isHeadStart and stores the meter count. The natural place to end it is the method that updates DataCenter.totlMetersRun and reports the Run mission count. Right after that update I check whether isHeadStart is set and totlMetersRun is greater than HeadStartScoreStop, and if so I clear the flag. I keep the check outside the block that only runs when meters were gained, so it is evaluated on every call. The comparison is strict. With 500 meters the flag drops on the first update past 500, so a test starting from zero should see the flag go off at 501 meters. The stop value is compared against the run's total meters, not against the meters since the button was pressed. That fits a button used at the start of a run. Whatever this controller already does while isHeadStart is true, such as keeping the runner alive and laying track, I leave as it is. The new test should confirm that the runner survives a barrier during the head start.

The second problem is the casts in the pickup handler. StartShield, StartWeapon, StartMagent and StartSteer take int seconds, so the handler casts pm.powerStayLeangth, mg.MegnetStayLength, wc.WeaponStayTime and st.DefaultTime to int. A 1.5-second magnet becomes 1 second. Those component fields are probably floats already; the magnet one is assigned 1.5f in a test. I could round instead of truncate, but that still loses the fraction. The clean fix is for the Start methods to take float Seconds and for the handler to pass the fields through unchanged. The stop fields are already floats built from Time.time, so nothing downstream needs an int. LevelTime's parameter type still needs a look. Its body, baseTime + baseTime * level * 20 / 100, works for a float, but if it is declared with int it has to accept float or this will not compile. The steer speed stays an int with its cast, since SteerSpeed is an int and the speed is not a duration.

Other callers of these Start methods, wherever they are, still work because an int widens to a float implicitly. The literal defaults of 10 and 8 in the handler keep working for the same reason.

Tests should cover both behaviours. For the head start: build a city run with a HeadStart button, buy one head start, and click the button. Then step until isHeadStart goes false and assert that the runner is not game over, that totlMetersRun is 501, that the head start count is back to 0, and that no engine errors were logged. For the durations: put a magnet box with MegnetStayLength of 1.5 in the runner's path, then measure from when isMagnet turns on to when it turns off. The gap should be about 1.5 seconds, not 1.